When a pop-up's OK or Cancel callback opens another pop-up, the new pop-up vanishes immediately, and the one the user just answered stays on screen. Answering a pop-up should always close that pop-up, and any pop-up its callback shows should remain visible. This matters for confirmation chains, where one answer leads straight to a follow-up question.

Right now OnOK and OnCancel invoke the callback on TopPopUp and then call Hide, which removes whatever TopPopUp is at that moment. TopPopUp is the first item in PopUpData. If the callback shows a new pop-up that lands at the front of that list, probably by inserting at index 0 (I still need to check the show path), Hide removes the new pop-up instead of the one that was answered. The callback itself still has to run while the pop-up is on top, because the doc comment promises it sees itself as TopPopUp. So I can't just remove first and invoke after.

My plan is to capture TopPopUp in a local before invoking the callback, then pass that reference to Hide. Hide takes an optional pop-up and falls back to TopPopUp, so the hide event keeps dropping the top one as before. If the callback doesn't open anything, nothing changes. A test should answer a pop-up whose callback shows another one. It should assert the answered pop-up is gone and the new one is now TopPopUp, for both OK and Cancel.